The cloud-save tests check whether player data reached the local file by repeatedly polling that file's contents until a condition holds. This is slow and can be flaky, because it does not actually know when the save finishes. The tests should wait until the player-data save has completed and then check the local file once, so the result is deterministic.

Today, after calling FApp.PlayerData.RealSave(), both checks in the test wrap LocalPlayerDataHas in MenusTestUtil.WaitReal and assert on whatever the poll returns. The polling only tells us the file happened to contain the expected TipIndex within some window. A miss does not say whether the save never ran or was just slow. I want the tests to block on the save itself and then make a plain assertion against the file. I plan to use MenusTestUtil.WaitPlayerDataSaved, which I expect to wait for completion. I still need to confirm it waits for the actual write to disk and not just for the save to be queued.

Both call sites need this change: the one that checks the new tip, and the cleanup that restores tipBefore. Once WaitReal is no longer used here, the UnityEngine using directive is probably unused, so I'll drop it. The failure messages stay as they are, so the first assertion still reports that the player data is not in the local file. With this change, a failing test means the save finished but the content in the file is wrong, not that a timer ran out.